When a transfer is running, pressing Escape should ask "Do you stop process?" and, if the user confirms, stop the transfer. Under Mono this stops working as soon as any dialog has appeared, such as the group mapping or one of the questions asked during the transfer. After that, Escape does nothing and the user cannot stop a long transfer from the keyboard. Escape should work at every point of a transfer, including after dialogs have closed. The UI test should press a real Escape key, as a user does, so that it catches this kind of problem.

The test in `MainWindowTests` never exercises the keyboard. When the duplicate voucher message (`frmMsg`) appears, it calls `Tally2Busy_KeyDown` through reflection, which skips focus altogether. That is why it passes even though a real Escape never reaches the form. The cause is on the form side: Mono leaves the window without keyboard focus after a dialog closes. During a transfer none of the enabled controls can take the focus back, so the key goes nowhere.

I could add a `Focus()` call after each place in `Tally2Busy` that shows a dialog during a transfer, but there are several such places and new ones would be easy to miss. I will instead have the form take focus once when `m_InProcess` is set at the start of the transfer, which covers dialogs shown before that point. The form is also enabled again when a modal dialog closes, so an `EnabledChanged` handler that calls `Focus()` while `m_InProcess` is true covers every later dialog. Checking `m_InProcess` keeps the focus from being taken when no transfer is running.

The test should send a real key. There is no window manager on the X display, so the key goes to the window under the pointer. A small helper will therefore move the pointer to the centre of the form with `xdotool` and press Escape. The scenario will press Escape once right after `cmdTransfer` and answer "No", so the transfer continues. It will then wait until `frmMsg` has been seen and answered "Skip", switch the answer to "Yes", and press Escape again. The test should assert that the confirmation appears exactly twice, that `cmdTransfer` becomes enabled again, and that the stopped transfer still does not offer its log. The test no longer sets `dtpToDate`; I should check that the duplicate voucher question still appears without it.